Several grammar actions in the parser cast label and name symbols to broad interface types before storing them. The exit label on TExitStmt and the condition name on TRaiseStmt are cast to IExpression, even though those symbols are object names. The same pattern appears in the other parsers for block labels, cursor names, collations and table, index and storage names. The stored values should be typed as the object names they really are, so that the node setters get an accurate type and callers can treat these fields as names without re-casting.

Right now the reduction that builds an EXIT statement checks whether the optional label symbol at yysp-1 produced a node. If it did, it casts that node to IExpression and passes it to setExitlabelName. Cases 429 and 430 do the same with the RAISE condition name at yysp-1 and yysp-3, handing it to setConditionName. The casts describe what the setter parameters used to be declared as, not what the grammar produces. These symbols are identifiers, so the parse tree already holds name nodes there.

The fix here is to cast to TObjectName in these three places. Across the other parser classes, the IParentCursor, IWord and IAttributes casts on cursor names, block labels, collations and ALTER TABLE name fields move to TObjectName as well. The setters themselves, such as setExitlabelName, setConditionName and the others, probably need their parameter types changed to TObjectName in the node classes. That part still needs a check, so that every cast lines up with its setter. Changing only the casts while leaving the setters on the interfaces would compile only if TObjectName implements those interfaces, and it would not make the stored fields any more specific. I keep the null guard on the EXIT label as it is, and I leave the start and end token calls untouched. Only the cast type changes.

One edge case to watch: if any grammar alternative feeding these symbols can produce something that is not a TObjectName, the new cast fails at parse time instead of passing silently. So the productions behind yysp-1 and yysp-3 deserve a look. Tests should parse EXIT with and without a label, and RAISE with a condition name in both the plain form and the form with an argument list. Each test should assert that the stored label or condition is a TObjectName with the expected text.